The stage-select screen code is hard to read and easy to break. Notice types are compared against a bare literal 5 in several places, so nobody can tell at a glance that these checks mean "event stage." If the numbering ever shifts, the checks will silently drift apart. The code also carries throwaway aliases and vague names, such as a copy of the heart-count text under another name, `ret` for a looked-up hero, `value` alongside a misspelled copy for the record toggle, and a redundant cast. I want this cleaned up so the intent is readable, with no change in behaviour.

Today `setupEventStage` and `updateEventStage` both bail out early unless the current chapter's game type is non-Normal, there is a current notice, and `Notice.CurrentNotice.type` equals 5. That 5 carries meaning only if you already know the notice numbering. The notice enum already exists and is used elsewhere, for example when switching on `(logic.Notice.NoticeType)_detail.type`. It has an `EVENT_STAGE` member, so the comparison should read `(int)Notice.NoticeType.EVENT_STAGE`. Casting the enum to int, rather than casting `type` to the enum, keeps the field's type untouched and matches the comparisons that stay integer-based. The same literal appears in the notice drawer code and the game-end view, so I'll convert those in the same pass. That way no bare 5 is left to disagree with the enum.

The rest is naming and dead indirection in `setup` and a few handlers. In `setup`, `goLabel` exists only to be assigned to `goText.text`. `number` is just another reference to `heartCount`, so colouring `number` really colours the heart count. Writing `heartCount.color` directly says that plainly. The `(float)` cast on `Game.maxDistValue` is redundant because `100f * prevDist` is already float. The division stays floating-point, and `Mathf.FloorToInt` still floors to the same whole percentage. In `onRecordOnOff`, the parameter `value` is copied into `isRecorOn` (misspelled) and then both are used. Renaming the parameter to `isRecordOn` and using it throughout removes the copy without changing what `PlayerData.setOptionRecord` or `AnalyticsManager.newDesignEventOptionRecord` receive. `ret` in the two other-hero chat helpers becomes `otherHero`.

I considered a helper like `isEventStageNotice()` to collapse the repeated three-part guard. The guards aren't identical, though. This file checks against `GameType.Normal`, while the game-end view checks `!= GameType.Default`. Merging them would either change behaviour or hide that difference. Using the enum constant in place is the narrow, behaviour-preserving step. In the hero-pick screen, I'll give `btn2` and `sr` descriptive names (`textBackBtn`, `firstStage`) and inline the `num` temporary, for the same readability reasons.

Edge cases are few because nothing semantic moves. The enum-to-int comparison holds only if `EVENT_STAGE` really has the value 5. I need to confirm that in the `Notice` enum before relying on it, or every event-stage path would quietly stop triggering. The percentage must still floor identically for `prevDist` of 0 and for `prevDist` equal to `Game.maxDistValue`. Since the removed cast doesn't change the arithmetic type, it should. Null handling of `Notice.CurrentNotice` stays short-circuited exactly as before.

For tests, I'd pin down that with an event-stage notice active and a non-Normal chapter, `setupEventStage` proceeds past its guard. With any other notice type, or no notice, it returns early. Another check: when `_needRefill` is true, both the Go text and the heart count turn gray and the Go button is not interactable. Toggling record on and off should store 1 and 0 respectively and send the matching boolean to analytics. A quick compile check also catches any missed reference to the old names.